After a mobile plugin opens or closes, the Unlock command's enabled state goes stale. It can remain clickable with no plugin, or disabled while a plugin is active. Also, if closing a plugin fails, the page stays stuck in its busy/loading state. Both should be fixed.

When a plugin is started, the view model stores it in this.plugin and sets PluginContent from the plugin's current view. Nothing tells UnlockCommand to re-query its can-execute state, though. Its predicate probably depends on whether a plugin is present, so the button keeps whatever state it had. The close path has the same gap: after awaiting this.plugin.Close() it clears this.plugin without any notification. So I'll raise UnlockCommand.NotifyCanExecuteChanged() right after assigning the plugin and again right after nulling it. Raising it where the field changes beats relying on some later property change to refresh the command by chance.

The close path also never resets IsBusyLoading. I'll wrap the Close call and the clearing in try/finally so IsBusyLoading goes back to false even if Close throws. If Close throws, this.plugin stays set and no notification is raised, which matches the actual state. Tests should check that CanExecute flips on start and on close, and that IsBusyLoading is false after a Close that throws.